The spreadsheet report generator is built once with the first factory code it sees. Every later request gets that same instance, even when it asks for a different factory code, so its reports carry the wrong code. A request with a new factory code should get a spreadsheet generator built for that code.

Today the ReportXlsImpl property builds ZrReport.ReportXlsImpl with whatever the static _fc holds, and only when _reportXlsImpl is null. CreataInstance takes an fc and probably stores it in _fc, but after the first build the cached generator is returned unchanged. A caller passing a different fc silently gets a generator bound to the old code. The other two generators probably don't take fc, so sharing them stays fine.

I'll remember, in a second static field, which fc the cached spreadsheet generator was built with. The getter rebuilds whenever that stored value differs from _fc, and keeps reusing the instance while they match. Dropping the cache entirely would also work, but it would throw away the sharing the class summary promises for repeat callers with the same code. A null fc on the first call still builds, because the null check comes first. The comment above the getter and the class summary need rewording to match. A test should request the spreadsheet generator with fc "A", then "B", then "B" again. It should get distinct instances for "A" and "B" and the same instance for the second "B". Concurrent callers with different codes can still race on these statics; I'm not addressing that here.